The property that turns the pasted text in `txtcontents` into a list of `DigitInventoryItemInfo` objects uses local names that say nothing. `strArray`, `strArray2`, `list` and `item` make it hard to see which array holds the lines and which holds the pieces of one line. Anyone reviewing the parsing rules has to keep track of this in their head. The local names should describe what each one holds. The behaviour must stay exactly the same: how lines split, how items are numbered, which fields are filled, and what is returned.

The getter normalizes CRLF to LF and turns every newline into '*'. It then splits on '*', so a '*' inside a line also breaks it. It reads `productId` from the query string. For each non-blank piece it builds a `DigitInventoryItemInfo` numbered `i + 1`, so blank pieces leave gaps in the numbering. What it puts in the item depends on `dropRowContent`. In one branch it splits the trimmed line on spaces and uses the first piece, plus the second piece when there is one, otherwise null. For `RowContent.UserName` the whole trimmed line goes in the third argument, with an empty string in the fourth. Otherwise the trimmed line goes in the fourth argument, with an empty string in the third. Nothing here is broken. The trouble is only that `strArray` and `strArray2` look almost alike but mean different things: all the split pieces versus the space-separated parts of one line.

I plan a pure rename: `strArray` becomes `lines`, `strArray2` becomes `parts`, `list` becomes `items`, and `item` becomes `inventoryItem`. I could also restructure the code, for example by dropping the outer `item` variable and declaring it inside the loop, or by pulling out a helper. I'll leave those alone on purpose, because any structural edit risks a subtle change in behaviour, and this task is only about readability. Keeping `inventoryItem` declared outside the loop, initialized to null, keeps the code the same as before apart from names. The existing comments about '*' splitting, numbering gaps and null passwords still fit and should stay.

Several edge cases must survive untouched. Blank or whitespace-only pieces are still skipped with `continue`. An empty text box still returns an empty list. A line with several spaces still uses only its first two pieces. `calDueTime.SelectedDate.Value` is still read the same way. All the names are local to this getter, so nothing outside it needs to change, although I should check that nothing else in the class is already called `lines`, `parts` or `items` and would be shadowed.

Tests should pin down the current behaviour so the rename is checked. "A 1\r\nB 2" should give two items with values "A"/"1" and "B"/"2". Input with a blank middle line should give numbers 1 and 3. A line with no space in the paired mode should give a null second value. The username-only and password-only modes should each put the trimmed line in the right argument, with an empty string in the other.